This class still calls its native helpers through Interop2Dspace: allocating the buffer for the scale file name, copying that name with strncpy_s, and rounding the scaled sample rate. The rest of the project now reaches these helpers through Module1, as the ASIO, audio-info and playback code already does, so this file is out of step and the project does not build. The class also seems to lack the ScaleThreadIso, ScaleThreadOld and ScaleThreadExp members it needs. I want this file to build and use the shared helpers, with the same runtime behaviour.

Today the constructor path allocates a native sbyte buffer of tempName.Length + 1 bytes through Interop2Dspace.Allocate. It marshals the name to a CoTaskMem ANSI string, copies it into _scaleFile with Interop2Dspace.strncpy_s using uint.MaxValue as the count, and frees the COM copy. Both CalcRev overloads compute scaledRate with Interop2Dspace.RoundToInt of the sample rate divided by ScaleFactor before writing it back to af.SampleRate. The neighbouring files are moving their native calls onto Module1 (newArray, FreeMemory, delete, cor, RoundToInt through cme), so Interop2Dspace is the odd one out here.

I will point each call at Module1 and leave the arithmetic and buffer handling as they are. Allocation goes to Module1.@new, since this is a scalar byte buffer, and the other two calls keep their names, Module1.strncpy_s and Module1.RoundToInt. I could have kept a thin Interop2Dspace forwarding to Module1. That would leave two names for the same helpers, though, and the other files are dropping their wrappers, so going straight to Module1 is more consistent. I still need to check that Module1 really declares @new and strncpy_s with these signatures, and that whatever frees _scaleFile pairs correctly with @new rather than newArray.

The class probably refers to ScaleThreadIso, ScaleThreadOld and ScaleThreadExp when it starts its worker thread, and none of them is defined. For now I declare them as private methods that throw NotImplementedException. That way the file compiles, and starting a scale run with them fails loudly rather than silently. A test should check that the scaled rate still rounds the same way, for example 48000 Hz with ScaleFactor 2 giving 24000, and that the copied file name ends with its null terminator inside the Length + 1 buffer.